The chart code's polygon type has an unclear name, zqlZ, that says nothing about what it is. Everything that stores, builds or receives a shape polygon should use one descriptive type name, so the drawing code is easier to read and maintain. Drawing behaviour must not change.

Bar3DShape keeps its bar outline in a protected field typed zqlZ. In its setup it fills six zajZ points around the rectangle and wraps them with new zqlZ(outlinePoints, 6). The name zqlZ is unclear, even though the class plainly holds a polygon for a chart shape. The same type runs through the 3D bar and cylinder pieces, the area and stacked chart builders, the spline helper makePolygon, the pattern helpers in zcBZ, and the drawPattern and GradientInPoly overrides on the drawing surfaces.

I am renaming it to OZShapePolygon everywhere at once rather than adding an alias or a wrapper. Two names for one type would only spread the confusion further. The constructor signature stays the same (points plus a count), so in Bar3DShape only the field type and the construction change. The six-point outline and x5pbQ stay as they are. Subclasses and drawing code that read outline need a look so they compile against the new type. The check is that the project builds, and that the 3D bar outlines and their pattern fills render exactly as they did before.